Adding a wood picture leaves GDI+ image and bitmap resources alive after the insert finishes. Repeated imports can keep the source file locked and exhaust GDI handles or memory. The images should be released as soon as the insert no longer needs them.

Right now the method builds a Bitmap from the loaded image `im` only to read its Width and Height into woodPicWidth and woodPicHeight. It then opens a FileStream on the file to get its size on disk, and later passes `im` through FenbeVan.Efun.ImageToBlob to fill the @imagem parameter before running ExecuteNonQuery. Neither the Bitmap nor `im` is ever disposed. Both hold unmanaged GDI+ handles, and `im` probably keeps the file open if it came from Image.FromFile. Repeated inserts therefore leak until the finalizer happens to run.

I'll dispose the bitmap right after reading its dimensions, because nothing uses it after that. I'll dispose `im` once the insert has executed, since ImageToBlob has already read it into the parameter value. I could switch to using blocks, but that would change the method's structure more than I want. The downside of plain Dispose calls is that an exception from ExecuteNonQuery still leaks `im`. I also need to check whether `im` is used anywhere later in the method, and whether the FileStream `fs` is closed somewhere. A test should insert the same file many times and confirm that the file can then be deleted or overwritten.